The Kamcord gems container, like several other GUI scripts, is full of needless casts to Component or UITweener on fields that already have those members. The clutter makes the code hard to read. The casts should go, with no change in behaviour.

When the share reward is shown outside of UberManager.initialization, the container casts this.myGemsLabel to Component before calling GetComponent(typeof(GUI_Label)). It does this twice: once to set the label to LabelText.GotGems and once to call SetText. The field then calls Replace in a coroutine, which suggests it is already a component type, and GetComponent is inherited. So the upcast adds nothing. The same pattern appears in GUI_SkinBtn, GUI_MoreGames and GUI_BugCoin, and I'll clean those up together.

I'll drop the upcasts and keep the downcast to GUI_Label. The non-generic GetComponent returns Component, and setting label and calling SetText need the GUI_Label type. I could also fold the two lookups into a single local, but that would change more than a readability pass should. Behaviour must not change: the label text, the "#" replacement with kamcordShareAward, and the initialization guard all stay as they are. A quick check should confirm that the reward label still reads correctly after a share.